The helper that checks the StateOn date in this validation has a misspelled name ("Strat", "Preview"), and its name also says the opposite of what it returns. This makes the error condition read backwards. Rename it so the call site says what the check really does.

The private helper DateIsStratPreviewMonth has a misspelled name. Its own summary says it returns true when the date is not the 1st of the month before the current one. In March 2024, only 2024-02-01 passes, and January wraps back to 1 December of the previous year. The caller sets the StateOn validation error when stateOn has a value, PlaceWork.IsClaim is set, and this helper returns true. The logic is correct, but read aloud the condition sounds like "error if the date is the start of the previous month", which is the reverse of what happens. I'm choosing DateIsNotStartOfPreviousMonth. It fixes the spelling and states the negation, so the if-condition matches the error message.

This is a rename only. The body, the January wraparound and the message text all stay the same. The method is private, so only this call site needs updating, though I'll probably search the project to be sure. A test should check that a date on the 1st of the previous month returns false and any other date returns true, including the January case.